In the image-operation helpers (flip, negativ, rotate90, crop, delete, histTransform), the new image each one builds and returns is held in a local variable named `input`. That is backwards, because the source image is `original` and `input` is actually the output. It makes the code hard to read and easy to misuse when editing. `delete` also keeps a second pair of loop counters that always equal the first pair. I'd like the code to say plainly which image is being written. Every function must return exactly the same result as it does now.

Every helper follows one pattern. It allocates a fresh `Slika` with `original`'s `ImageType`, reads pixels from `original`, writes them into the new image and returns it. The new image is called `input`, which says the opposite of what it is. In `rotate90` the confusion gets worse, because the target coordinates are computed from `input.Width - 1 - j` and `input.Height - 1 - i`. Those are the rotated dimensions, Height-wide and Width-tall. A reader who takes `input` to mean the source image will think the formula uses the wrong sizes and may "fix" a correct rotation.

I'm renaming the local in all six functions to `rezultat`. The surrounding identifiers are Croatian (`uSmjeruKazaljke`, `sirina`, `visina`, `horizontalno`), so an English `result` or `output` would stand out. Adding a comment that explains `input` is really the output would leave the misleading name in place for every future edit, so I'm not doing that. The variable is local in every case and is only returned, so nothing outside these bodies refers to it. No other file needs to change.

`delete` has a separate wrinkle. Its loops carry `k` and `l` next to `i` and `j`. The pairs start at zero together and increment together, so `k == i` and `l == j` on every iteration. The extra counters suggest an offset that doesn't exist, probably copied from `crop`. In `crop` they do matter, because there the source index and the target index differ by the rectangle origin, as the comment there says. I'm dropping `k` and `l` from `delete` and writing to `(i, j)` directly. `crop` keeps its separate target counters, because that is where the offset lives.

The rectangle test in `delete` stays as it is. Pixels with `i >= ax`, `i < ax + sirina`, `j >= ay` and `j < ay + visina` become 1 for binary and grey images and `Color.White` for RGB. Everything else is copied from `original`. The half-open bounds matter here. Column `ax + sirina` and row `ay + visina` are outside the cleared area, which matches what `crop` keeps. I also leave untouched the pixel access in `histTransform`, the `1 - color` and `255 - channel` arithmetic in `negativ` (which still builds the colour without the source alpha), and the flip directions, including `horizontalno` meaning an upside-down flip.

Because behaviour must not change, the useful tests compare outputs rather than internals.

- **`flip`**: a small asymmetric image, for example 3 by 2 with distinct values, should give mirrored rows when `horizontalno` is true and mirrored columns when it is false.
- **`rotate90`**: both directions should swap the dimensions. Clockwise moves the top-left pixel to the top-right. Counter-clockwise moves it to the bottom-left. This pins down the `Width - 1 - j` and `Height - 1 - i` indexing.
- **`delete`**: a rectangle away from the origin should be checked on both image kinds. Test that the corner at `(ax, ay)` is cleared, that `(ax + sirina, ay)` and `(ax, ay + visina)` keep their original values, and that pixels outside are identical to the source.
- **`crop`**: `(ax, ay)` should land at `(0, 0)`.
- **`negativ`**: a known grey value and a known RGB colour should map to the expected complements.

Each operation should also leave `original` unmodified.

I also still need to check that no caller relies on these helpers returning the same object they were given. They don't, since each allocates a new `Slika`, and the rename doesn't affect that. Beyond that, this is purely a readability change.